When an alignment command fails partway, for example because an alignment with the requested name already exists, the user gets no explanation. Either the command ends on an unhandled AutoCAD exception or the failure is silently swallowed. The command should end cleanly, report the reason on the command line, and leave the drawing consistent.

There are two failure paths. The block that ends in tr.Commit() near the top of the file has only a try/finally. An Autodesk.AutoCAD.Runtime.Exception raised there leaves the command unhandled, and the finally only disposes the transaction. The entity-adding block further down catches System.Exception and aborts the transaction so that no partial alignment is committed. It discards the exception, though, so the user never learns why nothing happened.

I'll add a catch for the AutoCAD runtime exception to the first block and print ex.Message through ed.WriteMessage. The existing finally still disposes the transaction, so without a commit it rolls back. In the second block I'll keep the abort and bind the exception so its message can be printed too. I'm catching the AutoCAD exception type in the first block rather than a blanket System.Exception so that unrelated faults still surface.

The test should cover a duplicate-name refusal. It should check that the "already exists" message reaches the output and that the drawing ends up holding only the objects that were actually committed.